The PM scheduler stores a magic number, 268435441, as its "no task" value for `_entityTaskToken`. It uses that number to start the token and to check whether the entity accepted a prepare-transfer, post-transfer, process or preheat request. Nothing in the code says what the number means, and the EFEM robot scheduler repeats the same literal. Readers cannot tell it is the FSM's "no message" sentinel, and the two would drift apart if the FSM value ever changed. I want both schedulers to check against the FSM's own named constant, with no change in behaviour.

In the PM scheduler, `_entityTaskToken` starts at 268435441. Each entry point then sets the token from an entity call: both `PrepareTransfer` overloads, both `PostTransfer` overloads, `Process` and `Preheating` call `_entity.InvokePrepareTransfer`, `InvokePostTransfer`, `InvokeProcess` or `InvokePreHeat`. Each returns `_entityTaskToken != 268435441` as its success flag. So the literal is the value that means "the entity didn't accept this". The same number appears in the EFEM robot scheduler, which compares with `==` after `InvokePick`, `InvokePlace` and `InvokeMap` and resets `_task` to `TaskType.None` on a match.

The cause is a bare constant standing in for the FSM's "none" message value. I believe it matches `FSM_MSG.NONE` in `Aitex.Core.RT.Fsm`, and probably what the entity's Invoke methods return on rejection. I still need to confirm that the enum member really equals 268435441 and that the Invoke paths actually return it. If they differ, the swap would change results, not just names.

I'll replace every occurrence with `(int)FSM_MSG.NONE` and add the `Aitex.Core.RT.Fsm` using. The cast is needed because the field is an `int`. Changing the field's type to the enum would spread into the Invoke signatures, which I'd rather not touch. A private const in each scheduler would still duplicate the value and hide where it comes from, so referencing the FSM enum directly is better. The comparison direction (`!=` in the PM scheduler) stays exactly as it is, so every method's true/false result is unchanged. The EFEM robot scheduler gets the same treatment in the same pass so both schedulers share one source. I should also search the rest of the project for any other copy of the literal, for example in `CheckTaskDone` or the entity classes.

A test should check that each PM entry point returns false when the entity yields the "none" token and true otherwise. It should also check that a freshly built scheduler's token equals `(int)FSM_MSG.NONE`. For the robot, a rejected pick, place or map should leave `_task` at `TaskType.None` and return false. A compile-time or unit assertion that `(int)FSM_MSG.NONE == 268435441` would show the refactor is behaviour-neutral.